When a store resource is launched with a target folder (the -launch store resource folder command), a reconnect that happens during that launch writes its ICA file to the general ICA file cache instead of the named folder. A relative folder is also not resolved against the current directory. The ICA file and launch.json should both land in the folder the user named, whether it is given as a relative or an absolute path.

Today Launch builds the LaunchMode and LaunchContext with the folder exactly as it was passed in. The reconnect path in the resource provider sets FileLocation to Config.GetIcaFileCacheDirectory(), so a reconnect ICA file ignores the command-line folder. The fix needs launch-wide state that the reconnect code can read: a static StoreBrowseFolder on LaunchUtility, set at the start of Launch and cleared before it returns. The reconnect then uses LaunchUtility.GetIcaFilePath(StoreBrowseFolder), which by its doc comment picks the named folder when there is one and otherwise the cache folder. GetIcaFilePath expects a rooted path, so I resolve a non-empty folder with Path.GetFullPath. I also assign the result back to folder, so the context and launch.json use the same absolute path. An empty or null folder is left as it is, which still means the cache.

One weakness is that the reset to null only runs on the normal return path. An exception partway through would probably leave the folder set, so that needs a look. Tests should run a launch with the folder given relative to a changed current directory. They should check that launch.json and exactly one .ica file with the expected content end up there, and that a reconnect's ICA file does too.